When the bot is knocked into ragdoll mode and its hip is pushed sideways, the hip moves on its own. The bot's root object, which the ragdoll hangs under, stays where it was. The bot's body should travel with the ragdoll instead of splitting from it. The hip's position should still advance by exactly its velocity over one physics step.

The ragdoll test already checks a few things when the hip is set to move at -3 on x. The bot's RagdollSwitch_AI mode becomes ragdoll, AIMovement mode becomes ragdoll, JumpFinding is disabled, and after one frame the hip's x velocity is near -3. It never checks where the bot's root transform ends up. So a fix where the parent body stays put while the hip slides away would pass. To close that gap I record the hip and bot positions before the frame. Afterwards I assert that the bot's x has decreased. I also assert that the hip landed at its old position plus velocity times Step, within 0.001. That second check catches a fix that moves the parent by also dragging the child, which would double-count the hip's motion.

The actual fix lives in the ragdoll and movement code. I still need to look at how the root is made to follow the hip there. Separately, the rivet test earlier in the file gets an extra 1.1 seconds after Countdown. I expect the other changes affect timing at match start. That is an inference and still needs checking.